In CoconutMover, the interpolated horizontal coordinate is stored in a variable called `t`. That name reads like a time or progress parameter, which makes the arc code confusing, especially next to `movementProgress` and `newY`. The variable should be named for what it holds, and the movement behaviour must stay exactly the same.

Each frame, the mover advances `movementProgress` by `moveSpeed * Time.deltaTime / moveDistance`. It then lerps the x coordinate between `startPosition.x` and `targetPosition.x` and puts the result in `t`. The y coordinate is lerped the same way, and a sine-based `curveOffset` scaled by `curveHeight` is added to it, giving `newY`. In this kind of code, `t` normally means the interpolation parameter, and here that role belongs to `movementProgress`. So a reader could wrongly think `t` is being passed as progress into `new Vector3`.

I'll rename it to `newX` so it matches `newY` and the assignment to `transform.position` reads clearly. The variable is a local, so no other code depends on it. The only places to touch are its declaration and its single use in the position vector. The z still comes from `startPosition.z`, and the overshoot clamp at `movementProgress >= 1f` stays as it is. Behaviour is unchanged, so no new test is needed. A check that the object follows the same arc and lands on the target would confirm nothing regressed. The other scripts in the project get the same kind of naming cleanup.